When the exit confirmation popup is turned off, an exit attempt that reaches the rate threshold shows the rate prompt and quits the app straight away, so the player never gets to answer it. Turning off the rate-on-exit option also still counts exit attempts. The wanted behaviour is that without the confirmation popup, the app quits only once the rate prompt is answered. With rate-on-exit off, nothing is counted, no prompt appears, and the app quits at once.

Today `ProcessExitApp` calls `CountPlayTime` first and then, when `PopUpConfirmOnExit` is false, calls `ExitApp` unconditionally. The counter can raise the rate prompt, probably marking it through `IsPopUpLater`, but the app quits underneath it anyway. `CountPlayTime` only checks the stored rated flag, so it keeps incrementing `NumberOfPlay` and writing it to prefs even when `PopUpRateOnExit` is off. I'll add `!PopUpRateOnExit` to its early return. `IsPopUpLater` is only cleared by `GotoRate`, so a value left over from an earlier prompt could leak into a later exit. I'll reset it at the start of every exit attempt. Then `IsPopUpLater` after counting tells me whether this attempt raised a prompt, and without confirmation I only call `ExitApp` when it didn't.

The quit then has to happen in the rate callback. The rated branch already exits when `IsPopUpLater` is set. For a non-rated answer such as Cancel, I'll add an exit only when `IsPopUpLater` is set and `PopUpConfirmOnExit` is false. With confirmation on, declining keeps its current behaviour and does not quit from the callback. A test should set the threshold so the first Esc prompts, turn confirmation off, and check three things: the store URL prompt shows, no quit happens yet, and Cancel then quits. After that, with rate-on-exit off, several Esc presses should leave the exit count at zero, show no popup, and quit.